When a schedule's correspondence is created for a setup that is marked as saved in the file system and has a folder configured, no file is written to that folder. The record is saved without a path or file name. As a result, downloading the correspondence and mailing it from that folder cannot work. The setup's folder should receive an HTML file of the content, and the same correspondence record should carry its path and name.

Right now the creation method gets the business object named by the process type's Moniker, builds the content and contacts, and calls SaveCorrespondence once with an empty file name, the content, the schedule and the contacts table. It never reads the setup's IsSavedInFileSystem flag or its CorrespondenceFilePath, so a file-system setup behaves like any other. I plan to keep that first save unchanged. After it, and only when the save succeeded, contacts exist, the setup is saved in the file system and the trimmed path is non-empty, I call SaveCorrespondence a second time. That call passes the folder plus "\Correspondence_" plus the schedule key plus ".html", the same content, and no contacts table. I expect this overload to write the file and update the same record with the path, but I still need to check that it really does update the record rather than insert a new one.

The test should give a Bills setup a fixture folder and delete any stale file first. After the batch runs, it should check two things: that CreateCorrespondenceFileToDownload returns exactly that path, and that the file contains the rendered bill text.